The application service host stops behaving correctly when several clients attach and detach at the same moment. AddRef, Release and the background client poll all work on the shared list of client process IDs with no coordination. Concurrent calls can corrupt that list, and the poll can fail while walking it, which can end polling or shut the host down even though live clients remain. Clients attaching and releasing in parallel should leave the host running with a correct reference count.

AddRef checks whether clientprocessIdList contains the process ID, then adds a trace listener, adds the ID, and may start the PollClients thread. Release checks for the ID, removes it, and removes the named trace listener. PollClients enumerates clientprocessIdList with foreach and calls Process.GetProcessById on each entry until one succeeds, to see whether any client is still alive. None of these touch the list inside a lock. Only the ref count work and the read of clientCount run under `sync`. Remoting calls arrive on pool threads, so an Add or Remove can land while the poll is enumerating. That throws InvalidOperationException, which the catch for ArgumentException does not handle. The check-then-act in AddRef can also add the same ID and listener twice.

I'll lock on clientprocessIdList itself around the whole check-and-mutate block in AddRef and Release, and around the poll's foreach. I'm not reusing `sync`. It guards the ref count, and the poll already takes it to read Count, so adding the list work to it would widen that lock's scope and mix two concerns. Taking a snapshot of the list before enumerating is another option, but the lock keeps the membership check and the trace listener add/remove atomic with the list change, which a snapshot wouldn't. The poll now holds the list lock while it calls GetProcessById and may trace warnings for dead IDs, so AddRef/Release can wait briefly. That seems acceptable.

The test should start the host and register one already-exited process ID plus the test's own process. It should then hammer AddRef/Release from many parallel threads using other exited IDs. Afterwards the ref count should be back to 2 and the host must still be running. The exited IDs force the poll past the first entry so that it really iterates while the list is being mutated.